Two local variables in this form have meaningless names that make the code hard to follow. `tt1` holds whether any article IDs were collected, and `dt99` holds the terminals read for the origin branch. They should get descriptive names so the logic reads clearly, with behaviour staying exactly the same.

After the selection dialog closes, the code sets `tt1` to whether `claseTemporalv.ListaIdsArticulos.Count > 0`. It returns early if that is false and otherwise passes the list to `ArticuloEncontrado`. Later, when `_idsuco` differs from `idsucursalorigen`, it loads `ClassTerLoc.LeerTerminales(idsucursalorigen)` into `dt99` and takes `suct_id` from the first row as `terminalajuste`. Neither name says what the variable holds. I'm renaming them to `valida` and `dtTerminales`, which match the Spanish naming already used around them.

This is a pure rename inside each method, so nothing outside these methods needs to change. I'm not inlining the boolean or rewriting `valida == false` as a negation. I'm also not adding a check for an empty terminals table, because the existing `Rows[0]` access is a separate behaviour question. I still need to confirm neither new name clashes with another local in its method. No new test is needed beyond the build succeeding and existing behaviour staying the same.